The demo prints how much volume the truck body gathered, but the bare number is hard to interpret. A reader cannot tell whether it is plausible. The output should state what the figure corresponds to, so someone running the demo can check it at a glance.

After 150 frames, the program prints the truck's ParticleDetector Volume followed by " m3". It then prints the volume merged into the terrain and the number of particles still active. A reader sees a figure in cubic metres with no reference point, so nothing tells them whether it is the expected amount. I want to add a short explanation of what that volume represents: the spheres of 12 particles of radius 0.25 m. I am basing that on what I expect the setup earlier in the file to produce, and I still need to check that the particle radius and the gathered count really match those numbers.

The simplest fix is to put the explanation in the same console line. Adding a separate print or computing the sphere volume inline would add code for a demo message. Nothing else in the program changes, and only the text of this one output line differs.